The TOP-based descending paging test disagrees with its own comment. The comment says that skipping two rows from the highest leaves 3 and 2 for a page of two, but the test asserts 4 and 3. The assertions should check the rows that the paging actually skips to.

The test builds a query with Db.Oper.GetPagedQuerySql, ordering by PATROLMANID descending with a page size of 2, page index 2 and the flag set to true. It then runs the query through Db.ExcuteDataTable and checks the two returned rows. The comment above the call states the intent: starting from the highest ID and skipping two rows should give 3 and 2. The current assertions expect 4 and 3, which would mean only one row was skipped. That matches neither the comment nor page two of a two-row page. I take the comment as the correct contract and correct the expected values to 3 and 2. I am not changing the comment to match the old numbers.

The row count assertion of 2 stays the same. If the test then fails, the problem probably lies in how the paging SQL computes the skipped rows, and that would need a separate look. The fixed test should confirm both the first row and the second row of page two, so an off-by-one shift in either direction is caught.